The extension's recording toolbar does not actually control recording yet. There is no working record toggle. The Next and From Begin buttons are registered but do nothing when clicked. The hook that should show the record button as latched while recording is also empty. Users expect three things. Pressing record should start or stop recording in the connected browser clients. Next and From Begin should be passed on to those clients. The record button should appear pressed exactly while recording is active, following the status the clients report, so the IDE controls match the real recording state.

Today the command class registers only the detach, Next and From Begin commands. The `Next` handler is empty. `FromBegin` resolves the `IGalneTraService` and does nothing with it. `SetRecordCommandChecked` has an empty body, so the recording state the clients report through `UpdateStatusAsync` never shows in the UI. The command id `ZPRECORDCOMMANDID` probably already exists in the package's command table, but no `OleMenuCommand` is bound to it.

I plan to add `_recordCommand`, register it the same way as its siblings, and include it in `_commands` so the existing enable/visibility handling driven by `ZenviRexToolWindowStateChanged` covers it too. All three buttons will reach the clients through `VsHub.Instance?.SetRecordingState`, each with a `RecordingControlParams` instance. Record sends `IsRecording` as the inverse of the current `Checked` value. Next sends `Next = true`. From Begin sends `FromBegin = true`.

I considered flipping `Checked` locally inside `Record`, but I'd rather not. The clients are the source of truth. If the button flips itself, it can show a state the browser never reached. Instead, `SetRecordCommandChecked` sets `Checked = isChecked == true`, so a null status counts as not recording. Using `?.` on `VsHub.Instance` means a click before the hub is up is simply ignored rather than throwing. I'm leaving the existing service lookup in `FromBegin` alone. Whoever calls `SetRecordCommandChecked` with the client status still needs a look to confirm it runs on every status update.

For tests, the recording is listed among the commands in the existing supported-commands check. The record command should show `OLECMDF_LATCHED` after a client reports `IsRecording = true`, and lose it after `IsRecording = false`. A new test runs record, Next and From Begin while recording. It checks that each execute returns 0 and that the client receives `SetRecordingState` three times, in order. The first has `IsRecording` false, because the button was latched. The second has `Next` true and the third has `FromBegin` true.